The CRM call-results-type form (frmOfficialCallsResultsType) still builds its buttons, text boxes and check box from the older Amin control family. Forms elsewhere in the application are moving to the Fennotro control family, including frmOfficialIndicators, frmSerialInOutManage and frmArz. This form should use the Fennotro button, text box and check box types so that it looks and behaves like the migrated forms. The buttons must keep the same icons: back arrow, OK, delete and new. Labels, group boxes and combo boxes stay as they are for now.

Today frmOfficialCallsResultsType declares groupBox1, the five buttons btnCodeResultsType, btnEsc, btnOk, btnDelete and btnInsert, three text boxes, and ckResultsCallControlSharh as GeneralFRM.AminControl types. It creates them the same way in InitializeComponent. The button setup assigns ImageTypeButtonCynevo from the IconTypeButtonAmin enum: BackArrow for btnEsc, Ok for btnOk, Delete for btnDelete and New for btnInsert. The form sits in a wider migration. Other designer files, such as frmOfficialIndicators, frmSerialInOutManage and frmArz, are switching their input controls to GeneralFRM.FennotroControl. This form is one of those that still needs the swap.

The scope here is deliberately narrow, and it matches what the other forms do. Buttons, text boxes and check boxes move to ButtonFennotro, TextBoxFennotro and CheckBoxFennotro. LabelAmin, GroupBoxAmin and ComboBoxAmin stay on the Amin family, and so do the form's base class FormAmin and the labels constructed with this.components. The sibling forms keep their LabelAmin and GroupBoxAmin too, so I won't widen this form's change past what they did. Moving the combo boxes here alone would make the form inconsistent with the rest of the batch.

I could also leave the field declarations typed as the Amin classes and only change the constructor calls. That only compiles if the Fennotro types derive from the Amin ones, and I don't want to depend on that. The designer also expects the declaration and the instantiation to agree. So I change both the private field declarations at the top of the class and the new expressions in InitializeComponent. Each edit swaps one type for its counterpart and touches nothing else.

The icon enum is the subtle part. The Fennotro button still exposes a property named ImageTypeButtonCynevo, which I keep as is even though the name is unclear. Its type is presumably IconTypeButtonFennotro, as in frmSerialInOutManage. So each assignment has to move to GeneralFRM.FennotroControl.IconTypeButtonFennotro with the same member name: BackArrow, Ok, Delete, New. I should confirm those members exist in the new enum with the same meaning. If not, a button could silently show the wrong icon. The other properties set on these buttons also need to exist on ButtonFennotro, probably with the same semantics: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, DialogResult and Image. The same goes for the text boxes and the check box, whose property sets further down InitializeComponent I still need to read through. btnEsc's DialogResult of Cancel must still close the dialog.

Beyond the designer section, the form's own code should get a look wherever it touches these controls. That includes event handlers wired to them, any casts to AminControl types, and helper methods that accept TextBoxAmin or ButtonAmin parameters. Anything typed against the old classes will fail to compile or need a matching update. The .resx entries for btnEsc.Image and the other button images stay keyed by control name, so the resource lookups should keep working unchanged.

There are no automated UI tests for this, so checking is manual. The form should open without designer errors. Each of the four buttons should show the same icon as before. Escape and cancel should still close the dialog, and the role checks behind CheckRoleClick should still gate the buttons. Insert, delete and OK should still save and remove result types correctly, with text entry and the ckResultsCallControlSharh toggle behaving as they did. The visual designer should also reopen the form cleanly without rewriting the types back.